The output properties panel no longer builds against the shared data enums. Its logic for chroma under RGB, HDR options, MST selection, SDI defaults, refresh-rate lists, output-mode availability and the stereo test-pattern category refers to enum members whose names don't exist in the data layer, or that the data layer lacks. I want the panel to compile and to behave exactly as it did: same restrictions, same defaults, same filtering. Mode availability must also work now that capabilities go past 32 bits. Nothing should change for the user beyond the panel working again.

This properties model is full of enum references: ChromaSampling.Chroma444 and Chroma420, Data.HDR.SMPTE2084, Data.MST.None, Data.BitDepth.Depth10, FrameRate.FrameRateUnknown, SixtyHz and SixtyHz1001, OutputCapability.Normal, ScaledSource and Stereo, and TestPatternCategory.Stereo. The data enums use other names. The chroma enum lists YCbCr444, YCbCr422 and now YCbCr420. The test-pattern categories use Stereoscopic. The capability flags start with NormalMode. So the model fails to compile against them. The fix is to point each reference at the name the data layer actually defines.

I'm mapping one name to one name, with no new behavior. Chroma444 becomes YCbCr444 in the three places that force 4:4:4 under RGB: the ColorSpace setter, IsChromaAvailable and the factory-resolution path. The SDI connector path that moves 4:4:4 down to 4:2:0 now uses YCbCr444 and YCbCr420. It relies on YCbCr420 existing in the chroma enum. The HDR choice list becomes SDR and PQ. The MST "nothing selected" value becomes Off in the availability filter, IsMSTImageAvailable and MSTImageUri. The image URI is built from $"{MST}.png", so the non-Off member names still need to match the image files; I'll check that. The SDI default depth becomes Bits10. The refresh-rate list excludes FrameRate.Unknown. The default refresh rate prefers FR_60, then FR_59_94, then the resolution's own rate.

I considered the other route of adding aliases or renaming the data enums back to the names the model uses. That would spread the old names to every other consumer of the data layer and leave two names for one value, so I'm keeping the data layer's names as the only ones.

The output-mode check needs the most care. Blank, Still, EdgeBlend, PropSource, Rotate and Cloning are capability bits at positions 27 through 32, with Bitmap at 33. That makes the capabilities enum a long. The switch maps Normal to NormalMode, ScaledSource to ScaledMode, and the three stereo modes to StereoMode. I'm assuming ScaledMode and StereoMode are already declared in the capabilities enum; I need to confirm that. HasFlag works on the long-backed enum, but anything that casts Capabilities to int, or stores it that way, would drop the bits above 31. Cloning at bit 32 is the first one lost. Those places still need a look. The OutputMode enum is also gaining ScaledSource, Stereo, StereoHorizontal, StereoVertical, Rotate, EdgeBlend, Cloning, Blank, Prop and Still. The switch arms and IsTestPatternCategoryAvailable rely on those members.

One call changes shape. The factory-format intersection in the refresh path now passes an explicit null second argument to GetItemsValueIntersection. My guess is that the helper's overloads no longer resolve cleanly for a nullable return without it, so I'll check the signature and make sure null means "no common value" as it did before. Nothing else in that method changes: the refresh-rate intersection call stays the same.

Tests should pin down the preserved behavior. Switching to RGB forces YCbCr444 and greys out the other chroma values. Choosing SDI moves RGB to the connector's default color space, moves 4:4:4 to 4:2:0, sets Unknown range to Full, and sets 10-bit depth. MST Off is always selectable and shows no image. The refresh list never contains Unknown, and with no selection it defaults to 60, then 59.94. Each output mode is offered only when its capability flag is set, and there should be a case that uses a bit above 31, such as Cloning. The Stereoscopic test-pattern category appears only in the stereo modes.